When 3D eye tracking moves back down toward a lower target, it jumps straight to the target instead of moving gradually the way it does when rising. Moving down should take the same bounded step per update as moving up, so the eye motion looks smooth both ways.

Lerp3DEyeTracking takes a current value, a target and a step. Going up, it behaves correctly. From 0 toward 35 with step 10 it returns 10. From 5 toward 10 with step 8 it stops at 10 instead of overshooting. Going down, from 50 toward 30 with step 10, it currently returns 30, so the whole gap is closed in one call. The downward branch probably just clamps to the target instead of subtracting the step. Since this helper probably drives per-frame eye movement, any decrease shows up as a snap.

I want one symmetric rule: move toward the target by at most the step in either direction, and land exactly on the target when it is within one step. I am keeping this separate from LerpRangeOfMotion and its BlendDirection argument, because eye tracking has no natural direction to pass in.

The tests should keep the two upward cases. They should expect 40 for 50 toward 30 with step 10, and add 35 toward 30 with step 10 returning exactly 30, which pins the clamp on the way down. I should also check the callers of Lerp3DEyeTracking, in case any of them relied on the snap.